On the booking calendar screens, every booked date is pushed into the calendar again on each pass through the loop, so earlier entries keep being added over and over. The date parsing also breaks whenever the machine's culture does not format dates as month/day/year with a " 12:00:00 AM" suffix. Each booking should be added to the calendar once, and the booked dates should load on any machine.

The loop that fills oDateItems rebuilds each DateItem from the row's functionDate text. It splits on '/' and strips " 12:00:00 AM" from the year part, then sets Text and BackColor1. But calendar.AddDateInfo(oDateItems) is called inside the loop. So the array, with its growing set of filled slots, is handed to the calendar once per row, and the calendar probably ends up with duplicate entries and wasted work. The fix is to make that call once, after the loop, when the array is complete. The same pattern exists in two other forms that fill dtis and myDateItems, and those need the same move.

The parsing is a separate weakness. It only works under a US-style culture. Program.Main will now set the UI thread's CurrentCulture to en-US, so the comment should say that this is the assumption the parse relies on, not warn that it throws. A test should load several bookings and check that each date appears once and that the correct colour is applied.